The playback, bookmark and event-list UI tests only pass when the calendar shows today and the tracker sits well before midnight. When the day under test is yesterday, or the tracker is near the day's last second, they fail. On yesterday, Jump Start lands on the recorder's first recorded second, not midnight, and Jump End lands on that day's last second, not "now". A tracker moved five minutes forward can also slip into the next day. The tests should hold on any recorded day, whatever the time of the run.

Right now the playback test treats the calendar's day as today. It takes `calendar.ValueInUtcSeconds` as the day's start and expects Jump Start to land there. It expects Jump End to land within 5 seconds of `DateTime.UtcNow`. The comment even says the recorder "has recorded since yesterday". That holds for today only. The recorder has recorded since 24 hours before it started, so on yesterday midnight is not recorded. Jump Start is then clamped to the first recorded second, and Jump End can only reach the day's last second, not now.

The recorder's side clamps Jump Start with `Math.Max(_search.begin_position, ...)` against `recorder.RecordedFrom`, using a `SecondsOf` helper. I'll make that conversion the explicit `Math.Ceiling` of the seconds since `UTC_START`. The jump then lands on a whole second that is never before the first recording, and the test can compute exactly the same value. In the test, dayStart becomes the larger of the calendar's value and that ceiling, read from `Recorder.RecorderServer.Find("127.0.0.3", 17221).RecordedFrom`. The end expectation becomes the smaller of `calendar.ValueOfNextDayInUtcSeconds - 1` and now, still with the same 5-second tolerance. For today both expressions reduce to what the test checked before, so nothing is lost.

The second problem is the "five minutes on" moves. The individual-tracker check and the bookmark Go To check both set a tracker to `at + 300`. The old comment claims this is "still in the day whenever the first tracker is", but that is false when `at` is within five minutes of the next day's start. I could pick a fixed offset that never crosses midnight, but that depends on where `at` happens to be. Instead I'll add a small helper, `Away`. It returns `at + 300` if that is still below `ValueOfNextDayInUtcSeconds`, and otherwise `at - 300`. The result is always five minutes from `at` and on the calendar's day. One edge case needs a thought: `at - 300` could fall before the first recorded second on yesterday. That only matters if `at` sits within both the day's last and first five minutes, which a full day rules out.

Since `away` can now be earlier than `at`, the individual-tracker assertion that the tracker's position is greater than `at` has to become "not equal to `at`". Otherwise it would wrongly fail whenever the helper steps backward. The frame check compares against `away` directly, in both the individual and the bookmark tests.

The event list test has the same assumption. It asks the lobby for events from dayStart to `DateTime.UtcNow`. On yesterday that window runs past the day and takes in today's events, which the calendar's list would not hold. Bounding it at `dayStart.AddDays(1)` matches the day the list covers. For today, events after now probably don't exist yet, so the result is unchanged.

What the tests should pin down: Jump Start lands exactly on the later of midnight and the first recorded whole second, and the clock agrees. Jump End lands near the earlier of the day's last second and now. Tracker moves stay within the calendar's day and are followed by the frames. The event list matches the recorder's events for that calendar day only. Whether the server's `SecondsOf` rounded differently still needs a look to confirm there are no other callers relying on it.